When loading an entity from the database fails partway (for example, when an entity from a different database file is read through this one), the data kernel stays in a state where entities generated afterwards never get rows written. They are silently lost once the file is reopened. A failed load must not affect later writes.

The cache's load path sets createEntitiesInDatabase to false so that the AddEntity call made while generating a loaded entity does not insert a second row. It then calls LoadProperties, looks up the EntityType, runs GenerateUnchecked, reads map[entityId.Id] and calls entity.Load. Only after all of that does it set the flag back to true. If any of those steps throws, the reset never runs. In the failing case, LoadProperties probably does not find the id, or the map entry is missing. Every later Generate then skips the database insert. Wrapping the load in try/finally, with the reset in the finally block, is the smallest fix. I still want the exception to reach the caller, so I won't catch it. I'm also tightening GetMetaEntityTypeTopNodesInternal: its first TryGetValue ran outside the lock while Add could grow the dictionary, so I'm moving that lookup under the lock.

The test creates a Rack in one file and captures it from a fresh Access. Then, in an empty second file, reading Name on that entity must throw. After that, a Slot is generated, and on reopen SlotEntities must have exactly one top node.